When I edit a call target's campaign kind, the outbound queue only gets updated if that customer already has a row in TB_OB_QUEUE. For customers without a queue entry, the save does not put them into the queue, so they are never dialed under their new campaign kind. Editing should always leave the customer queued, under the logged-in group and with the chosen kind. The copy of the selected customer used during the edit should also be a real, independent copy.

Right now the edit path calls tmpCust.DeepCopy() and throws the result away, so tmpCust is still the object bound to the list. That was harmless while only keys and the new kind code went into SQL. I now want to read campcd, custkey, telno, timegap, trycnt and ment from it, so I assign the copy back. After that, anything I change on it cannot leak into the grid row.

The queue step runs a SELECT on TB_OB_QUEUE by sCustKey, which is the key selected in the list. When myRs_Open returns 1 it builds an UPDATE that sets CAMP_KIND and filters on CUST_KEY and SECOND_GID. When it does not, sSql is still the SELECT, and that SELECT is what gets passed to myRs_Execute. The customer is never queued, and whether the follow-up work runs depends on whatever Execute returns for a SELECT. I'm adding an else branch with a parameterised INSERT. It takes CAMPAIGN_CODE, CUST_KEY, TELNO, TIME_CNT, TRY_CNT and MENT_NO from the customer. PRIMARY_GID and SECOND_GID come from gs_GroupLoginCD and gs_GroupLoginCD2, and CAMP_KIND is sNewkindcd. MAKE_CNT, QTIME and INSERTDATE are literal '0', and RESULT is '1' to match the reset entry.

The new fields are mostly free text, so I'd rather pass them as arguments than concatenate and escape them. I keep the existing UPDATE as it is and give it an empty argument array, so one myRs_Execute call serves both branches. That needs myRs_Execute to accept an argument array, which still needs checking. The list query also has to supply timegap and ment, and its joins move off the queue table, so customers with no queue row can be listed and edited at all. A test should edit a customer that has no queue row and check that exactly one row is inserted with those values. A second test should edit a queued customer and check that only CAMP_KIND changes.